The analytics events in PirateEventCreator still call NetworkManager and RaidManager members that the rest of the project is moving away from. The offer-shown event computes its remaining time from NetworkManager.Time, and the colony-attack branch reports its ID from GetActiveMissionId. Both should use the same UTC time source and attacked-colony ID that other event creators and UI code now use, so tracked values stay consistent.

Today the offer event builds offerTimeLeft as offer.EndDate minus NetworkManager.Time and formats it with ToolKit.GetTimeAsShortString. Other places that show or compare offer end dates, such as OffersWindow, subtract from NetworkManager.GetCurrentUTCTime(), so this file's time source is the odd one out. Moving it to GetCurrentUTCTime keeps analytics in line with what the countdown shows. Both operands also need to be in the same time base, or the reported time left drifts by the local offset. I probably want to check whether EndDate is stored as UTC. If an offer has already expired, the subtraction is negative. This file passes it straight to the formatter, while OffersWindow guards that case, so the formatter's behaviour with negative spans still needs a look.

In the branch that sets matchType to "missionID", idResult now comes from GetActiveMissionId. The other raid events now report missionID through RaidManager.Instance.GetAttackedColonyId(), so I switch this branch to match, and the same ID appears across events. A test should check that offerTimeLeft matches the UI countdown for the same offer, and that this event's mission ID equals the one in the other raid events.